Device list files that begin with an XML declaration fail to load, and a parameter with no driver name can still break loading. Any valid file, whether saved by hand or by another tool, should load, and a missing driver name should read back as an empty string.

The loader passes `doc.FirstChild` to `root.Load`. When the file starts with `<?xml ...?>`, that node is the declaration, not the `R` element. The tree is then built from the wrong node, and the catch probably makes the load fail quietly. `DocumentElement` always gives the root element, whatever comes before it. In `Parameter.Load`, the driver name goes through the `DriverParam` property. Its setter probably does more than store the value, perhaps a check or a change mark, and that needs a look. Loading should only restore saved state, so I write the `driverParam` field directly and trim stray whitespace.

`GetAttribute` probably returns an empty string for a missing attribute. I should confirm this, because `Trim` would throw on null. The test should load a file with a declaration and a `P` element that has no `D` attribute. It should check that the driver names come back as "U1", "I1" and "", that the third parameter is not visible, and that "" survives a save and a second load.